The cone mesh's global top and bottom points rely on local tip and base positions that are not defined, so it fails to build. The local positions should be available and match where the cone actually sits, so callers get correct endpoints.

Right now `TopPoint` and `BottomPoint` convert `LocalTopPoint` and `LocalBottomPoint` to global space, but nothing defines those two local members, so the class does not build. They also pass those members with `in`, which only works on a variable, not on a property result. I plan to define both as computed properties from `Height.Value`: the top at half the height on +Y and the bottom at half the height on −Y. The cone is probably generated centered on the slot along its Y axis, and I will confirm that against the mesh generation before relying on it. Computing the points on demand keeps them in step with `Height`, with no cached fields to refresh.

I will pass the values without `in` and let the compiler use a temporary, rather than adding backing fields just so a reference can be taken. A zero height puts both points at the slot origin. A negative height swaps them, and the mesh probably flips the same way, but that needs a look. A test should check that a height of 2 gives local points of (0, 1, 0) and (0, −1, 0), and that the global points follow the slot's transform.